When a player clears a level for the first time, they should get two strengthen chances, as the tutorial text under GuiderCfg.OpenPros1 promises. Today the success screen never grants them. Players are told about a reward they never receive. Replaying a level that is already unlocked should grant nothing.

On the success screen, the code saves data, calls GetReward, runs OnceShow, and then calls GetLevelInfo, which probably unlocks the next level in LevelDataManager's levelIsLock table. Nothing in this path touches Charge.cpl, so the promised strengthen chances never arrive. The only question is how to tell a first clear from a replay. Rather than reach into GetLevelInfo's internals, I count the entries in levelIsLock equal to -1 just before GetLevelInfo, count them again after, and add 2 to Charge.cpl only if the count went down. This relies on -1 meaning locked and on GetLevelInfo being the step that unlocks, which I still need to confirm. Flattening the table with Cast<int> needs System.Linq. It also means the table's dimensions do not matter.

A replay unlocks nothing, so the counts match and no chances are granted. The test should record Charge.cpl before the success screen shows on a first win and assert it rises by exactly 2. Charge.cpl, Charge.lv and pl.lv are statics that survive the engine reset, so the test fixture's Dispose has to reset them.